The Saxo broker adapter no longer agrees with the shared execution contract. It uses its own names for the good-till-cancel and immediate-or-cancel durations and for the snapshot's completeness and history-start arguments. The IBKR adapter also spells these its own way, so the brokers drift apart and the project probably fails to build. Saxo should use the shared names while order and snapshot behaviour stay exactly as they are.

Right now the Saxo order ticket code checks `TimeInForce.GoodTillCancel`, and the duration parser returns `GoodTillCancel` and `ImmediateOrCancel`. Another Saxo partial and the IBKR adapter use `GoodTillCanceled` instead, so the same enum member has two spellings across the adapters. The snapshot has the same problem. Saxo passes `HistoryComplete`, `OrderHistoryComplete` and `HistoryStartUtc`, while IBKR passes `QuotesComplete`, `OrdersAreCompleteSnapshot` and `HistorySource`. Both cannot match one record. My plan is to move everything to the shared short names: `TimeInForce.Gtc` and `TimeInForce.Ioc`, and the snapshot arguments `Complete`, `FillsComplete` and `Cursor`. The values stay the same: true, false, and the scoped history start formatted with "O" under the invariant culture. I am not keeping adapter-local aliases, because that would bring the drift back.

The behaviour must not change. A non-Day order is sent as "GoodTillCancel" only for Gtc, and every other non-Day duration still goes out as "ImmediateOrCancel". On the way back, "DayOrder" and "GoodTillDate" still fold into Day, and anything unknown still raises UnsupportedOrder. The same renames are needed in the other Saxo partial, in the IBKR adapter, and anywhere else these members are referenced. I still need to check the remaining files. Tests should cover a round trip of each duration through Saxo ticket building and parsing. They should also check that the Saxo snapshot reports Complete true, FillsComplete false, and a Cursor equal to the ISO-formatted history start.